The web block model class has parent-handling code for its child collections (on-submit actions, rich JavaScript, custom and valid runtime properties, reference parameters, custom events), but it does not declare itself an IParent of those child types. The model should build, and children should reach their web block as an IParent.

The class lists IServerWebBlock, IWebBlock, INodeWithFlowInNameUsedInReference and IObjectWithUnusedParametersWarning, but no IParent<T> for the kinds of child it owns. Its partial parts probably hold explicit members like IParent<T>.OnChildUpdate, and those cannot compile unless the type declares the interface. Code that casts a child's owner to IParent<T> to report updates would also fail on this type. The same gap shows up on WaitActivity, Activity, TestStub, AbstractReferenceAction, AbstractWebInteractiveContentNode and other model classes, so this is one piece of a wider fix.

I'll add IParent<T> for Flows.OnSubmitAction, RichJavaScript, Variables.CustomRuntimeProperty, Variables.ReferenceParameter, Variables.ValidRuntimeProperty and WebBlockCustomEvent, using the fully qualified Interfaces namespace to match the rest of this base list. I will not add a using directive. I still need to check that each of these types has matching explicit members, and that those member signatures use the AbstractObject type the interface expects. A full build is the main test. A small check that a web block converts to IParent<WebBlockCustomEvent>, and that a child update raises the collection update, would lock it in.